Three test classes each carry their own private helper for building a closed box mesh. The copies take different arguments: one builds a cube from two bounds, one builds a square footprint with separate low and high heights, and one takes full x, y and z extents. They repeat the same point layout and face winding with small differences in style, so a fix to one can silently miss the others. I want one box builder that all the tests share, taking independent extents on each axis, with every existing test still building the same geometry and passing unchanged.

Right now the geometry tests define a private `Box(a, b, low, high)` that puts the corners at a and b in both x and y and runs from low to high in z. The ring tests define a six-argument `Box(x0, x1, y0, y1, z0, z1)`. The break tests define `Box(a, b)`, a cube from a to b on every axis, built with a flat face array and `Enumerable.Range` in place of a two-dimensional array and a loop. The eight corners come in the same order in all three: bottom ring counterclockwise from the low corner, then the top ring the same way. The twelve triangles use identical index triples, so every version winds its faces the same way.

The six-argument form is the general one, and the other two are special cases of it. A `Box(a, b, low, high)` is the general box with x and y both from a to b and z from low to high. A `Box(a, b)` is the general box with all three ranges from a to b. I'll keep the ring tests' signature, move that body into a single friend module in the test project, and delete the three private copies. A module function sits better than a shared base class here, because these test classes are unrelated and only need a free helper. Keeping the other overloads as thin wrappers would preserve the short call sites. But the point is one definition, and spelling out all six bounds at each call makes the geometry plain where it is used.

Every copy has to go, not just be left alongside the module. In VB a member named `Box` inside a class would shadow the module's `Box` for calls inside that class. Any leftover private copy would quietly win, and its different signature would then fail or mislead. The ring tests' `Drift` keeps calling `Box(-2.5, 2.5, -10, 10, 0, 4.5)` unchanged. I'll keep the drift description as a comment over `Drift`, since it no longer belongs on the box.

In the geometry tests, `Box(0.2, 1.8, 0.1, 1.9)` becomes `Box(0.2, 1.8, 0.2, 1.8, 0.1, 1.9)` in the voxelising test and in both grids of `GridBooleanRules`. `Box(0, 2, 0, 2)` becomes `Box(0, 2, 0, 2, 0, 2)` in the plane-segment checks. In the break tests, `Box(1.1, 2.9)` and `Box(0.3, 3.7)` expand to repeat each pair three times, in `OreAroundVoid` and in the idle definition. The point order matches, so the mesh built at each call site is vertex-for-vertex the same as before. The module needs `Imports ZaltaLor.Common.Math.Geometry` for `Mesh`, `Point3` and `TrianglePointIndexSet`. It probably sits in the project's root namespace, so the test classes reach it without a qualifier. I still need to confirm all three classes live in the same test assembly, since the module is `Friend`. The break tests may end up with an unused LINQ-related import, which is harmless.

The one easy mistake is transposing arguments while expanding calls. The old geometry helper's third and fourth parameters were z bounds, but in the new signature those positions are y bounds. Writing `Box(0.2, 1.8, 0.1, 1.9, …)` would stretch the box in y and change the geometry. So I'll check each call against the rule that the first pair repeats for y, and for z too in the cube case.

No new test is needed. The existing assertions are the check that the geometry is unchanged. Those are 8 solid cells and no potential errors for the voxelised box, the 56, 64 and 120 complement and union counts, 8 segments at mid-height and 4 on the floor plane, and an empty floor intersection. The break tests' idle definition should also still produce its stated resolution. If all of these hold, the shared builder reproduces each old helper exactly.